Two problems in the match manager window. First, clicking delete or view on a stage, flag, configured match, weight contest or athlete with nothing selected in the list crashes the window with a null reference. These buttons should do nothing when there is no selection. Second, when match data is loaded, the included records in the response (home and away competitors, the match configuration and the event) are not picked up on one code path, so those match fields stay empty or stale. Both places that load matches this way should fill them in from the response.

Several click handlers start the same way. ShanChu_Click, DelGuoQi_Click, DelAlrsai_Click, YuZhi_Click, YuZhiKan_Click and AthletDel_Click each cast the SelectedItem of their list or grid with `as` and then read a property straight away. ShanChu_Click reads StageName, DelGuoQi_Click reads FlagNameAbbr, DelAlrsai_Click reads Competitions and Category, and the others read Contest or AthleteName. If nothing is selected, or the selected item is some other type, the cast gives null. The next line then throws before the confirmation box can appear.

The plain fix is to return early when the cast result is null. I prefer that to disabling the buttons through selection-changed bindings. Binding would mean touching the XAML and every selection event. A guard at the top of each handler covers every way the click can happen. Doing nothing also matches what the user expects: with nothing chosen, there is nothing to delete or view. YuZhiKan_Click needs the guard before it sets XuanZe, or it would still throw, and the ChaWeiManagerWindow would never open in a sensible state anyway.

The second problem is in the match-loading logic. It appears in two places that are nearly identical. The code walks the included items of the response, and for each item `itemm` it has the parsed identity `mii`. In the branch that ends with the check on `wd.relationships.awayCompetitor.data == null`, the code only clears the away scoreboardName. It never assigns wHomeMatchAthletes, wAwayMatchAthletes, wMatchMatchConfigurations or wMatchMatchEvents from the item. So on this path those objects keep whatever they held before. I will add the matching step. If the item's id equals the home competitor id, deserialize it as MatchAthletes into the home slot. If it equals the away competitor id, put it in the away slot. If the id and type "match-configurations" match the matchConfiguration relationship, deserialize a MatchMatchConfigurations. If the id and type "events" match the event relationship, deserialize a MatchMatchEvents. This probably mirrors what the else branch already does, but that still needs a look so the two stay consistent. The change must go into both copies. Pulling it into a shared helper would be cleaner, but the surrounding code is duplicated as well, and I want to keep this change narrow.

Order and null handling need care. Either competitor relationship can have null data; that is exactly the case the existing check handles. So the home and away comparisons must test `data != null` before reading `.id`. When away data is null, the away comparison can never match. That means the scoreboardName cleared just before is not overwritten by a later assignment. The matchConfiguration and event relationships are read without a null check, as the surrounding code seems to assume they are always present. I am leaving that as it is, but it is worth confirming against the API. Competitor matches are tried before the typed configuration and event checks, and the chain is else-if. So an item whose id happens to equal a competitor id is treated as an athlete, even if its type is something else.

For testing, the handlers need a simple case: click each delete or view button with an empty selection. Nothing should happen, with no dialog and no exception. With a valid selection, the confirmation should still appear. For loading, use a response whose included array contains both competitors, the configuration and the event. The four objects should be filled from the matching entries. A second response with a null away competitor should leave the away scoreboardName null while the home athlete, configuration and event are still filled in. Both loading paths should get the same pair of cases.